Comments across the plugin and core code point at internal planning labels such as "ELEMENTS-1 Pass C/D", "Pass B", "01 Phase 5b", "ADR-0415" and "issue 12". A reader who does not have those planning documents cannot follow them, and they go stale. The comments should explain the code on its own terms, without outside references. No behaviour should change.

The summary comments in ElementsDb tie each part to a pass of a plan. The class summary says "ELEMENTS-1 Pass C/D" and "(Pass B)". LandUse is described as "Pass C". The private Add helper, which keeps a block's own entities on layer 0 so only the INSERT carries a layer, is tagged "Pass D". Each sentence already says what the code does. The pass labels only mean something next to a planning document the reader may not have, and they stop fitting once the code moves past that plan. So I delete the tags and keep the wording that explains the behaviour: a land-use block carries no geometry, colour comes from a hatch layer named after its block, and everything else is one block tagged ELVABEX.

I am not rewriting the comments, only stripping the references. The same cleanup goes into the import commands, SiteData's ADR mentions, the info panel, and the "issue N" banners in the test files, so the codebase reads consistently. Only comments change. No identifier, string or logic changes, so there is nothing new to test. A build and the existing test run are enough to confirm nothing moved.